In the creature stat helpers, a few calculations keep intermediate results in single-letter locals (`f`, `h`), which makes the formulas harder to read and review. Give those locals descriptive names so the intent is clear at a glance. Results must stay exactly the same.

Right now SplinterHealthFraction stores BroodHealthFraction(ids) in `f`. If `f` is at or below zero it returns 0; otherwise it raises `f` to the power max(0, generation) + 1. The frost trail heal computes `h` as maxHealth times FrostHealPerSecond and returns whichever is smaller, `h` or the missing health. Nothing is broken. The comments explain the maths, but the one-letter names make a reader map `f` and `h` back to "fraction" and "heal". A sibling helper has the same pattern with `d` for damage dealt, so I'm renaming all of these to `fraction`, `heal` and `dealt` together for consistency.

This is a pure rename of locals inside each method. Signatures, comparisons and the clamp logic stay the same, so callers are unaffected. I'm not restructuring anything, for example by switching to Math.Min, because that could subtly change behaviour with NaN inputs. Existing tests should still pass. If coverage is thin, it's worth pinning down generation 0 versus 1 with a 0.5 brood fraction, plus the heal clamp when only 1 health is missing.